When a report is printed through print management, the telemetry property NumberOfOrdersPosted is filled from the document id in the execution info, which is not a count. A document id such as "CIV-000004" does not convert to a number, so the count comes out wrong. The property should report one document per printed report, whether or not execution info is present.

Right now, after the report run starts, the code gets the report contract through a reflection call to getReportContract and reads parmReportExecutionInfo. If the result is an SrsPrintMgmtExecutionInfo, it reads parmDocumentId and casts it to int with CastHelper.ObjectToInt. Otherwise it uses 1. The document id identifies the single document being printed, so this value goes into NumberOfOrdersPosted without meaning a count. With string ids like "CIV-000004" the cast cannot give anything sensible. I could try to parse digits out of the id or look for a real count elsewhere on the execution info. But each print run here handles one document, so a constant 1 is both honest and simplest. It also removes the reflection lookup of the contract and the type check.

The constant 1 still goes through strfmt into addRuntimeProperty, and processEvent with PrintDocuments is still called. The test should set execution info with a string document id and expect "1". It should also clear the execution info and expect "1" again, so that both paths are pinned.